The modal host's render code is cluttered with redundant casts to a nullable object on the parameters it passes to the cascading value, which makes it harder to read than the rest of the component library. It should read cleanly while rendering exactly the same cascading reference and modal content.

In PelremexModalHost, the child content opens a CascadingValue of PelremexModalReference and passes Value, IsFixed and ChildContent through AddComponentParameter. Each argument is wrapped in an object? cast. The parameter value already accepts an object, so modal.Reference and the literal true convert implicitly and the casts add nothing. The same kind of tidying is going on in the dropdown, button and outline components, so this file should match.

I drop the object? casts but keep the RenderFragment cast on ChildContent. A lambda has no type of its own, so without that delegate cast the compiler cannot turn it into an object. IsFixed still boxes to a bool and Value still carries the reference, so nothing changes at runtime. The modal.Content inside the fragment stays as it is. A test should render the host with an open modal and check that a child component receives the cascaded PelremexModalReference and that the modal content appears.